The car seat wiring in the Hotel code copies `car.frontSeat` and `car.backSeat` into a generic local `array` before looping over it. This adds noise and hides which seat collection is being used. I want the loops to read directly from the seat arrays, with no change in behaviour, matching a cleanup happening elsewhere in the codebase.

Right now, when `car.frontSeat` is non-null, the code assigns it to a local `DHSocket[] array`, iterates by index, and subscribes `HandleRecieveCharacter` and `HandleRemoveCharacter` to each socket's `OnReceivedObject` and `OnRemovedObject`. The back seat block repeats this with a second local, also called `array`. The alias adds nothing and makes the two blocks look the same at a glance. I'll index `car.frontSeat` and `car.backSeat` directly, both in the loop bound and in the element fetch. The same tidy-up is going into other files, such as the ignore-options loop and the prefab sprite loop, so this keeps things consistent.

A foreach would be shorter. I'm keeping the indexed for loop because that's the form the sibling cleanups use. The null checks stay exactly as they are. There is one edge case: reading the field each time only differs if the seat array is reassigned during subscription, and nothing in these loops does that. A test should confirm that every front and back socket still gets both handlers exactly once.